The PN details window sometimes shows the wrong potential return for a part. When one delivery note holds several delivered lines for the same part, for example because the parts were taken from two stock locations, the figure no longer agrees with the part's potential-return list. That list sums what was delivered per delivery note and subtracts the need once. The details window should give the same result in parts, and its record count should be the number of delivery notes that actually have something to return. Otherwise users see two different return quantities for the same part.

GetStockPotRet reads one row per BOMorder line, joined through BL to MFGorder, with Delivered Qty, Unitary Qty and Boards Qty. Its documented rule is total delivered minus Unitary Qty times Boards Qty, never below 0. The rest of the loop still needs a look, but the data it gets is per line. So when a delivery note's quantity is split over two lines, the need is probably matched against each line separately rather than once against their sum. With 6 and 4 delivered against 2 a board on 3 boards, no single line leaves the right 4. The record count then follows lines or rows, not delivery notes, which is what the potential-return list counts.

I want the database to do the same grouping the list does. SelectInMultitable already accepts a ParamsSqlList with GroupBy and Having, so I select one computed column: the summed Delivered Qty minus Unitary Qty times Boards Qty. I group by BOMorder DN N°, Unitary Qty and MFGorder Boards Qty, and keep only groups whose result is above 0. I prefer this to summing rows in C# because the query then matches the list's definition directly. A delivery note with a shortfall drops out instead of cancelling another note's surplus, and with x_bRecord the row count is the number of returning delivery notes. One edge case: lines on the same note with different Unitary Qty would form separate groups. That should not happen for one part on one order, but it is worth keeping in mind. The comment on the method has to describe the new rule.

The PN details test should pin down the split case. I add a second stock location and deliver 6 from the first and 4 from the second on the sent delivery note. I assert the return label shows 4 parts and, which the test does not check yet, that the record label shows 1 record.